The tutorial flow and dialogue commands need fixing and locking down with tests. After the opening cinematic, the welcome page ("Welcome to your coffee stand.") should appear, and one click should dismiss it for good, even across a restart. Clearing tutorials should make them replay in the current session and after a restart, without the load breaking. A dialogue line that holds several commands (a name plus more than one boost) should run all of them, not just some. Players currently lose or repeat onboarding, and boosts go missing.

On load, the save manager reads each tutorial's played flag straight from the save file with ES3.Load for "tutorial" + i. Once tutorials are cleared, those keys are probably gone, so a restart after clearing likely fails there instead of treating the tutorials as unplayed. I want a missing key to mean "not played", so the load should check ES3.KeyExists first. That seems better than writing false defaults back on clear, because it also covers old saves that never stored the keys. The welcome page now shows as soon as the cinematic ends, so the shared NewGame helper has to close it with one click. Otherwise every other test starts with the tutorial overlay in the way.

The first test I want goes through the real first run: pick a character, confirm, hold and wait out the cinematic. The tutorial root must be hidden before that and active after, with the welcome text on the first panel. One click must hide it and store "tutorial0" as true, and a fresh Start must not bring it back. The second test clears tutorials mid-game and clicks through, checking that "tutorial0" is not saved as played. It then clears again, restarts, and checks that the save is not re-initialised and that opening play shows the tutorial root.

For dialogue, I'll feed the text animator a line with |NAME|, |BOOSTPOPULARITY5| and |BOOSTMILK2|. The test then checks that every tag is stripped, the name becomes Maya, and both effects apply: milk at 2 and the popularity buffer at 0.5. If only the first command ran, both of those values would stay unchanged, so this pins down whether every command runs.